When an item is deleted from the WooCommerce shop through the online items grid's "Delete online", the item's stored details lose more than the Woo id. Other data, such as the Ecwid id, gets wiped too. After a delete, only the Woo id should be cleared, and everything else in the item's details should stay as it was.

Today, once the Woo product delete comes back with the matching id, the code blanks `_Details.ecom.Woo.id`, serializes `_Details` and writes the whole result over the item's `moredetails`, also clearing `verify`. The trouble is that `_Details` is whatever object this code already holds. It probably was never filled from this item's row, or holds a default, so writing it back replaces the item's real details with a near-empty one.

My fix is to read the current `moredetails` for this UID just before the update. If `ZendeRixHelper.IsValidJson` accepts it, I deserialize it into `_Details`, falling back to a fresh `more_details` if that returns null. Then I clear only the Woo id and write it back. Loading the row at the point of writing is simpler than tracing everywhere `_Details` gets set. If the stored JSON is invalid or empty, the current `_Details` is still used as before. A test should put a Woo id and an Ecwid id in `moredetails`, run Onlinedelete, and check that the product is gone from the shop, the Woo id is empty, and the Ecwid id is still there.